The update check that compares the server's version with the app's current version has a redundant string conversion on a value that is already a string. It should be tidied so the comparison reads cleanly and works exactly as it does now.

The update check loads the server response into an XmlDocument, takes the Value of the document element's first child node, strips the "V" prefix and parses the result with Convert.ToSingle. It then compares that number with Application.Current.Properties["AppVersion"]. XmlNode.Value is already typed as string, so the extra ToString() call does nothing except add noise, and probably triggers an analyzer warning about redundant calls. Dropping it and calling Replace directly on Value is the smallest cleanup.

Behaviour stays the same in every case. If Value is null, for example because the first child is an element and not a text node, the old code throws a NullReferenceException at ToString() and the new code throws it at Replace. So I am not adding a null guard here, because that would be a separate behavioural change. The parsing, the comparison and the DisplayAlert prompt that follows are untouched. No new test is needed beyond the existing update-check behaviour. A version string like "V1.2" should still be compared as 1.2.